The MonoBehaviour scripts are full of redundant explicit casts: `(UnityEngine.Object)` on null checks and destroy calls, `(double)` on alpha comparisons, and `(float)` on integer literals passed to Color. In FadeTextMesh this noise hides the fade logic, which is already hard to follow. I want these scripts to read like ordinary hand-written Unity C#, with the same fade, hold and destroy behaviour, so that future edits are easier and less error-prone.

In FadeTextMesh, ShowPunto checks `t` against null after casting both sides to UnityEngine.Object. It casts `t.color.a` to double before comparing it with 1.0 and 0.1, and it casts `gameObject` before passing it to DestroyObject. FadeOn and FadeOff build target colours with `(float)2` and `(float)-1`. None of these casts changes meaning. Because `t` is a Unity object, `this.t != null` still resolves to Unity's overloaded equality operator, so a destroyed TextMesh still counts as null. A float compared with a double literal is promoted to double anyway, so the comparisons give the same result. Integer literals convert implicitly to float for the Color constructor, and a GameObject is already a UnityEngine.Object. I leave the elapsed-time comparison, which casts `Time.time`, `currentTimePoints` and `timePoints` to double, untouched for now. I also keep the target alphas of 2 and -1 as they are. The comments explain that the fade depends on overshooting, because it lets alpha actually reach 1 and drop below 0.1.

The same cleanup runs through the sibling scripts: Puntos, Trozo, Rotate, Translate, PantallaPuertaMenu and Sound. It strips `(Component)this` and similar upcasts and the `(object)` boxing in the `Application.platform.Equals` calls. I am not fixing the behavioural oddities the comments note, such as the always-true platform check in Sound or Trozo throwing when a piece has no parent. A check should confirm the fade timing and destruction are unchanged and that everything compiles.